When the master PC is in network mode, the main window reacts to events from the slave connection: camera info, status, settings, property descriptions, image load progress and completion, capture errors, connect and disconnect, and live-view loads. These reactions update labels, progress bars, picture views and the camera mode. They can run on a non-UI thread, which is unreliable and can throw or leave the window half-updated. Every slave-driven update to the main window should happen on the UI thread without stalling the network side, so that network capture behaves predictably.

The main form subscribes to a set of MasterControl events: CamInfoChanged, CamStatusChanged, CamSetChanged, Property_Desc_Changed, Load_ProgressChanged, Load_Completed, SlaveCaptureError, SlaveConnected, SlaveDisconnected and EvfLoad_Completed. Each handler goes straight to controls. It sets pgBarRight.Caption or Value, calls picRight.LoadImage or AlertMessage, toggles camLCDRight.Enabled, flips cameraMode.CameraModeSelected, and reads or changes capThumb state. None of them checks which thread it is on. MasterControl is a TCP component, so these events are probably raised from its socket or worker threads. That means the handlers touch WinForms controls from outside the thread that owns them.

That is the root cause. Cross-thread control access is undefined behaviour in WinForms. It may throw InvalidOperationException, paint wrongly, or race with the UI thread over shared fields like capThumb and cameraMode. I want each handler to hop onto the UI thread itself. The usual pattern works here: test InvokeRequired, and if it is true, re-post the same method with the same arguments and return. MasterControl already declares a delegate type for each event (CamInfo_Changed, CamSet_Changed, PropertyDescChanged, LoadProgressChanged and the rest). I can wrap the handler in its matching type, so the marshalled call has exactly the event's signature.

I am choosing BeginInvoke over Invoke on purpose. Invoke would block the network thread until the UI finishes, for example while picRight loads an image. It would also risk a deadlock if the UI thread is itself waiting on MasterControl, say during a disconnect or switching camera mode. BeginInvoke lets the network side carry on. The form's message queue runs posted calls in the order they were posted, so progress updates still arrive in sequence and Load_Completed still comes after the last progress step from the same thread. The other option would be to marshal inside MasterControl, for instance through a captured synchronization context. But that pushes UI concerns into the library and changes behaviour for every subscriber. Keeping the fix in the form touches only the consumer that needs it.

There are edge cases. BeginInvoke needs a created handle. If an event arrives after the form is disposed, it may throw on the worker thread, and that path probably needs a look later. The arguments are captured when the call is posted: sender strings or ints, the CamSetProp and CapProp objects, the property description. The handlers then run later. If MasterControl reuses or mutates those objects after raising the event, the form could see newer values. I believe it passes fresh objects, but I should check. Handlers that are already called on the UI thread skip the hop and behave as before.

The change affects tests. One test hooks master.Load_ProgressChanged and reads pgRight.Caption inside that hook. Once the form posts its update, that hook can fire before the form's own handler has changed the caption, so the test would record stale text. It should watch the label itself instead, through pgRight.Invalidated, which fires when the caption actually changes on the UI thread. The test helpers are moving at the same time. The reflection Field helper and the X11 activation code now come from the shared start-test class through a static import, so the network tests no longer carry their own copies.

A test should show that during a network capture the right-hand progress label goes through the expected sequence of captions and ends at completion. It should also show that connecting and disconnecting switch cameraMode and camLCDRight correctly, with no cross-thread exceptions along the way.